The report exporters hard-code their font sizes: section titles are set to 12, run-log entry headings to 11, and detail text to 8. These literals are scattered across the summary, audit-trail and run-log exporters, so the sizes can drift apart and can't be changed in one place. The summary export also contains leftover noise that makes it harder to read: redundant casts to ICurveFitCalculation before reading StandardRows, vague names such as `sum`, `iBGSet` and `dseries`, and `? true : false` on comparisons. Please tidy this up without changing what any exported report looks like.

Today the summary exporter sets the title cell's font size to the literal 12, both for the first cell of the table and for the "Results" header. The sibling summary writer, the audit-trail writer and the run-log writer do the same with 12, 11 and 8. ExportHelper already serves as the shared place for export helpers such as GetCurveXUnit and TruncateWithBreaks, so I'll give it named sizes: MAINTITLEFONTSIZE for the 12-point section titles, TITLEFONTSIZE for the 11-point run-log entry headings, and FONTSIZE for 8-point body text. Each call site then reads from those. The values must stay 12, 11 and 8 so the output doesn't change. The point is one source of truth, not a restyle.

In the standard-curve branch the variable that holds each loop item cast with `as` is called `sum`, which reads like an arithmetic total when it is really a StandardCurveSummaryItem. I'll rename it to `stdCurveItem`. It is used in the null check, in the StandardRows loop and in the call to InsertCurveGraph, so all three change together. Both there and in the dose-response branch, the code casts to ICurveFitCalculation before reading StandardRows. That only compiles without the cast if the StandardCurve and DoseResponse properties expose StandardRows directly, probably through a type that implements ICurveFitCalculation. I need to confirm this by building, not by assuming. The other summary writer has the same casts on `sci` and `dosi`, so I'll remove them there as well.

The colour flags `isBackColor` and `isFontColor` use `!= null ? true : false`, and one of them ends in a stray `; ;`. The plain comparison gives the same bool, so behaviour stays the same. In the other file, `iBGSet` and `iFGSet` become `isBackColorSet` and `isFontColorSet` so they line up with the IsBackColor and IsFontColor properties they feed. In the curve legend code, an unused `var fg = new SampleGroup()` is allocated on every iteration and can go. `graph1`, `dseries` and `sampleEquationString` get descriptive names. The last one holds GenericEquationString, so `genericEquationString` fits.

I am leaving the exception text "Cannot find std curve summary item" and the spacer-row logic alone. A test should render a summary, an audit trail and a run log, then check that the title cells are still 12-point, the run-log entry headings 11, and the detail cells 8. It should also check that the standard-curve and dose-response units still come out per StandardRows key, and that cells with and without colours keep the same IsBackColor and IsFontColor values.